A blocking refresh called on the GUI thread while an earlier asynchronous refresh is still pending can hang the UI. That pending work still needs the GUI scheduler to finish. The blocking path must not freeze the application, and it must still apply its result after any older pending result.

In the blocking branch, if `pendingRefreshTask` exists and is not complete, the code calls `Wait()` on it before running `continuation(process())`. The intent is sound: an older asynchronous result should not land after the newer blocking one and overwrite it. The trouble is the thread. When this runs on the GUI thread and the pending task still needs to run something through the GUI scheduler, `Wait()` blocks the very thread that work needs. The result is a deadlock.

I'll keep the ordering guarantee but drop the blocking. I'll chain the work with `ContinueWith` on `guiThreadSynchronizationContext`, store that continuation as the new `pendingRefreshTask`, and return early. Later calls then queue behind it too. The catch is that the caller no longer gets the result applied before the method returns. I should check whether any caller relies on that. A test should run a blocking refresh on the GUI thread while an async refresh is pending, confirm there is no hang, and confirm the blocking result is the one that ends up applied.